The dashboard view model gets its starting state in two places. The parameterless constructor sets the date and file filters to Today and My Files, marks the view as loading and makes the dashboard visible, but the services-based constructor does none of this. A page built through dependency injection therefore starts with empty filters and no loading state. The page's own navigated-to logic also never runs. The dashboard should start and navigate the same way whichever constructor builds it.

DashBoardPageViewModel has two constructors. The parameterless one runs InitVariables, InitProperties, RegisterCommands and InitMessageRegistrations. It then writes _selectedDatesValue and _selectedFilesValue directly and sets IsViewLoading, having already set DashBoardViewIsVisible through InitProperties. The constructor taking IPowerSnapApiServices and IAppSettings skips that tail. The properties in this file, such as SelectedPendingInvite, read backing fields with unclear short names like cfx and cfy, and those fields need declaring alongside them. I am dropping the parameterless constructor and its empty InitVariables override rather than keeping both paths in sync. Its InitProperties and InitMessageRegistrations overrides go too. A second entry point is exactly how these defaults drifted. The command wiring probably already happens in the services constructor, since its comment speaks of resetting quote state before the filter lists and commands, but I still need to check that each command and message registration survives.

The defaults go at the top of the services constructor, before its try block, so they are set even if the setup inside throws. The filter fields are written directly so no change events fire. IsViewLoading and DashBoardViewIsVisible go through their setters. In the navigated handler I await OnNavigatedTo after HandleSubscribe, so subscription happens first. A test should build the view model through the services constructor and check the filters read Today and My Files, loading is true and the dashboard is visible. It should also check that navigating runs OnNavigatedTo exactly once.